Two problems come up when palette catalogs are migrated between schemes. First, when a catalog in the palette set cannot be migrated, the migration still reports success, so callers believe the palettes came across. Second, each child of a target catalog item should be checked on its own before it is purged or entered. Today one check stands in for all of them. Failures should be reported, and each child should be judged by its own validity.

In MigrateCore, GDI+ starts first, then both helpers index their catalogs. MigrateCatalogSet is then called on the two PaletteCatalog sets. Its result is thrown away and the method falls through to return true. A catalog that fails to migrate is therefore invisible to the caller. The method already returns false when GDI+ fails, so I will return false here too when MigrateCatalogSet fails. Returning from inside the block is fine, because every helper is in the container and is disposed whatever the exit path. The summary comment needs updating to name this second false case. The code discards the result of MigrateCatalogSet, so that method probably returns a bool. I still need to check how it decides success and whether a partial failure can leave the target half-written.

In the child loop, each targetChild is fetched along with its matching sourceChild. The check, though, is TargetHelper.ValidateItem(targetItem, true), which validates the parent. The existing comment admits the result is the same on every pass. One invalid parent blocks every child, and invalid children slip through whenever the parent is valid. I will validate targetChild instead and replace the comment. A test should cover a scheme with a mix of valid and invalid children and confirm only the valid ones are purged or entered. It should also check that a failing catalog set makes MigrateCore return false.